The hit handling in Projectile stores each spawned hit effect (hitBad, hitPerfect, hitGood) in a local variable that is never read, so the compiler and IDE raise unused-variable warnings. These warnings add noise that hides useful diagnostics. The wanted result is the same visible behaviour, with the effects still spawned at the indicator point for the zone, but with the warnings gone.

In the Projectile hit code, three branches call Instantiate for a feedback prefab at Spawner.Instance.indicatorPoints[zone] and assign the result to GameObject g. They are the player-hit branch with hitBad, the perfect-hit branch with hitPerfect, and the okay-hit branch with hitGood. None of these branches reads g again, so each assignment is dead and raises an unused-local warning. I could name the variable differently or use a discard, but the cleanest fix is to call Instantiate as a plain statement. The spawned object keeps its own lifetime in the scene, so dropping the reference changes nothing at runtime.

The same cleanup fits the accuracy calculation in the frequency class. There the numerator is already cast to float, so the explicit float casts on TotalShots and Errors in the denominator are redundant. The division stays floating-point either way. No test should see a difference. A quick play check should confirm the three effects still appear at the zone's indicator point and the accuracy shown on the popup matches what it showed before.